The rest-count quads are not cleaned up when the game's objects are torn down between games, and after a teardown they are never rebuilt the way the tiles, symbols and shadows are meant to be. A theme change arriving after teardown should be harmless, and the next game should build the quads fresh. Separately, a fading rest-count quad disappears abruptly before it has faded out. It should stay visible until it is fully transparent, so the fade ends smoothly.

This behaviour subscribes to initialization, theme updates and partial tile selection, but not to the destroy-game-objects message, so teardown never reaches it. Even when OnDestroyObjects runs, it only calls freeMemory on each entry of dynamicBoards. The array stays non-null and isInitialized stays set, so the next initialization probably treats the quads as already built and keeps working with freed boards. OnAssignThemeToObjects also writes textures into dynamicBoards without any check, which breaks once the boards are gone.

The fix follows the same pattern as the sibling behaviours. I subscribe to MessageDestroyGameObjects. After freeing the boards I set dynamicBoards to null and clear isInitialized, so the next initialization rebuilds them. In OnAssignThemeToObjects I return early when dynamicBoards is null, because rebuilt quads pick up the current theme as they are built. I could rebuild the quads eagerly on a theme change instead, but that would bring back objects the game just destroyed, so skipping is the better choice.

The fade has its own bug. The colour alpha is userFloat5 times (1 - l_cf), clamped to [0,1], so it only reaches zero when l_cf reaches 1. The hide condition compares l_cf against FADE_DURATION, which the comment puts at 0.4, so the quad is switched off while its alpha is still well above zero. I will hide it once l_cf >= 1. The other condition stays as it is: a quad that never reached START_SHOWING is still hidden right away.

For tests, posting the destroy message and then a theme update must raise no exceptions. A new game after that must rebuild and show the quads. A fading quad must stay active until its alpha reaches zero.